In Mina objekt, picking an object shows its owner, property, unit, contracts, notices and documents, but the buttons that act on it never become usable. Selecting an object should enable the object-level buttons (keys, pledge, documents and the like), and the contract buttons only when the object has a current contract.

VisaValtObjekt today sets Markerathyresobjekt and CurrentHOID, shows the contract through VisaAvtal, puts the upcoming contract's ID into Button8.Tag, and then loads the notices and documents. It never changes any button's Enabled state. So buttons that are probably disabled at start, or that have handlers only now being added, stay greyed out after a selection. The ListView3 selection handler now turns the notice buttons on and off, and this method needs to do the same for the object and contract buttons.

I group them by what they need. Button8, Butt_Uppsägning, Button13, Button16, TillAvisering1 and Butt_Överlåtelse act on a contract, so each one's Enabled follows CurrentAVTID > 0, the same test the Visadokument call already uses. Nyckelhantering, Btn_Pantbrev, Button32, Button33 and Add_Dokument need only the object, so a selection enables them. Looping over an array keeps this short. A test should select an object with a contract and one without, and check both button groups.